Looking up a computer's group can fail or return stale results. The lookup walks the cached computers and queries CRMI for each one, but the fresh answers are never written back to the cache. A computer that isn't cached yet is never looked up at all. Separately, when the cache-maintenance loop hits an unexpected error it retries immediately, flooding the log. Lookups should refresh the cache and find new computers, and errors should not cause a tight retry loop.

Inside the lock on cacheComputerGroupInfo, the code iterates over its Keys and calls GetComputerInfoFromCRMI for each computer. If the upper-cased argument matches, it uses the CRMI result, falling back to the cached value when CRMI returns nothing. The fresh value is then discarded, so the cache never improves. If _computer isn't a key, nothing resolves it. I want to store each non-empty CRMI result back into the hashtable. Assigning to an entry while enumerating Keys would invalidate the enumerator, so I'll iterate over a copy in a new ArrayList. I only write non-empty results, so a temporary CRMI failure doesn't wipe a good cached group.

After the loop, if _computer.ToUpperInvariant() still isn't a key, I'll query CRMI for it directly and cache the result under the upper-cased key when it is non-empty. Keys are upper-case, so the same normalization has to apply there. In the maintenance thread's catch-all handler, I'll add a 30-second Thread.Sleep so repeated failures don't spin and fill the log. Tests should check that an uncached computer gets resolved and cached, that a cached value survives an empty CRMI reply, and that refreshed groups end up in the cache.